Every call into QMessageService in the friend data class has to cast its opCodes value to ushort first. This applies to registering and unregistering response and push handlers, and to sending logic requests. The casts make the code noisy. They also repeat a cast the call site should not care about, and with that many hand-written conversions a wrong enum or width can slip in. The rest of the codebase is moving to passing enum values straight to the messaging, event and effect APIs. This class should do the same, with the same behaviour and the same opcodes registered and sent.

In its present state the friend module calls QMessageService.Instance.RegisterMsg and UnregisterMsg eight times each. Those calls cover GET_FRIEND_INFO_RESPONSE, ADD_FRIEND_RESPONSE, ADD_BLACKLIST_RESPONSE, FRIEND_PUSH, REMOVE_FRIEND_RESPONSE, REMOVE_BLACKLIST_RESPONSE, FIND_FRIEND_RESPONSE and RENAME_PUSH. It also calls SendLogicMsg once in each of six request methods: get friend info, add friend, add blacklist, remove friend, remove blacklist and find friend. Each call takes an opCodes member and casts it to ushort by hand before passing it in. The handlers and request messages are fine. The only problem is the conversion at the call site.

The cast exists because the messaging API has probably been taking a numeric id. Other modules cast to int instead. The mount code casts ProtoBuf.CmdID to int, and the pet skill-book code casts ProtoBuf.MsgID to int. So the codebase mixes widths and enum sources, and every caller has to know which width the service wants. The surrounding work suggests QMessageService is gaining overloads, or a generic signature, that accept the enum value directly. QEventCenter and QFxManager are getting the same treatment elsewhere. Once that exists, the casts here are redundant, and removing them keeps this class consistent with its neighbours.

I could keep the casts and leave the class alone, since they still compile if a ushort overload remains. That keeps the inconsistency, though, and hides any mismatch between the enum and the service's id type. I could also add a local helper that converts opCodes, but that just moves the cast somewhere else. Passing opCodes members straight to RegisterMsg, UnregisterMsg and SendLogicMsg is the smallest edit and matches what the other modules are doing.

The main risk is overload resolution. I still need to check how QMessageService resolves an opCodes argument. If the new entry point is generic over Enum or takes a constrained type parameter, the conversion inside it must produce the same numeric value the ushort cast did. Otherwise handlers get keyed under a different id and responses stop arriving silently. I also need to confirm that registration and unregistration go through the same path. If Register resolves to the enum form and Unregister to a numeric form with a different key, handlers would leak across module reloads. Both sides change together here, which helps. Any opCodes value above ushort's range would previously have been truncated by the cast, so the underlying type of opCodes deserves a quick look.

Beyond this file, the same mechanical change is needed wherever QMessageService is called with a cast opCodes, CmdID or MsgID. It is also needed for the matching QEventCenter and QFxManager calls and for QYGlobalData's mount-state helpers. Some casts stay in place, such as the MountCanUseState checks in the mount code, so each call site should be checked against the overloads that actually exist rather than changed blindly.

A test should register a handler through the enum form, dispatch a message under the numeric id the server uses for the same opcode, and assert the handler fires. After unregistering through the enum form, a second dispatch should not reach it. For sending, a test should confirm that SendLogicMsg with an opCodes request writes the same header id as the former ushort path did.